When Huntress casts Arrow Rain, any damage zone that is already burning gets mistaken for the rain's zone during the cast window. Its tick rate is then sped up by her attack speed. Only the zone the cast actually spawns should be adjusted. Zones already ticking should keep their own rate.

Today TryApply runs from two hooks: Postfix_DotZoneStart, and the per-FixedUpdate resampling. When a zone's name matches neither arrow rain nor drill, it falls back to the cast window. If _arrowRainPendingUntil (or the drill window) is still open, it takes the pending attack speed. The FixedUpdate hook reaches that fallback too. So an unrelated zone that started earlier, still ticking while Huntress casts, gets claimed on its next frame. I don't want to drop the fallback itself, since it exists for rain zones whose name doesn't match. Instead I'll gate it. It should only run when the zone is starting right now, tracked by a _zoneStarting flag that Postfix_DotZoneStart sets and clears in a finally. It should also run for a zone already recorded in _baseFrequency, meaning one we adjusted before.

For the test, I'll extend OtherZonesKeepTheirRate. It starts an unrelated zone at fireFrequency 4 first, and only then casts ArrowRain with a Huntress body at attackSpeed 2. Then it runs 55 FixedUpdates (1.1 s), advances Time.time past the window, and asserts that ticksFired is still 4. That means the rate was not scaled.